The Krea import tests check the limit state of a load combination twice. One test already confirms that a normal phase's combination keeps its SLS efforts. A second test writes a fresh project and rebuilds the provider only to repeat that check and add the dynamic-phase case. I want one test to cover both cases, without the duplicated setup, so the suite stays shorter and easier to maintain.

The test just before the separate one already extracts a combination and reads its circular results. It asserts that the limit state is EnumLimitState.Sls_Uls and checks the SLS and ULS MyPos torsor values on sections[1]. The separate test does the same work again. It calls WriteProject with ulsTable and combination set, builds a PhaseSource, sets the ServiceLocator provider, creates a KreaPhasageProvider and takes ExtractPhases(...)[1]. Then it compares a tuple of the normal and dynamic states. Only the dynamic half adds anything, and its normal half repeats the earlier assertion. That project is probably written with the same options as the earlier test, but I should confirm this before I rely on it.

My plan is to move the dynamic check to the end of the earlier test, reusing its provider and combination. I then delete the separate test. Order matters because I set InitialUlsSituation to EnumUlsSituation.Seismic on the shared combination. That has to happen after the Sls_Uls and torsor assertions, or it would change what they observe. The comment should keep the note that this mimics how ExtractPhases marks combinations of a dynamic phase. The final assertion pins the dynamic state to EnumLimitState.Uls alone, since the normal state is already asserted earlier in the same test.